The game logo is not fetched from the site's external images at startup, so it cannot be shown in the player's language. During level initialization, the localized logo image for the current language should be loaded alongside the other startup assets, so the UI can display it.

Right now the scene setup adds a LevelInitialization object and builds its initializers list inline from two freshly added components, Localization and ExternalImages. Because the components are created inside the list initializer, I have no handle on the ExternalImages instance and cannot tell it which images to fetch. That leaves nothing asking for the logo.

I'll pull both components out into locals first. Then I'll add a "game_logo" entry pointing at game_logo.png to images.imagesToLoad. The site serves that file per language under external/img, so I'll note that in a comment. After that I'll build the initializers list from the locals. I'm keeping the order the same, Localization before ExternalImages. The image path probably depends on the language being known, so that order matters.

I still need to check three things. Does imagesToLoad start as a non-null list? Does ExternalImages.Image have settable identifier and fileName fields? And does whatever displays the logo look it up by "game_logo"?

A test should confirm that after initialization the image with that identifier is loaded for the active language.